Two problems show up when entries change on a competition that has already started. First, the check for rides already given only looks at whether a result has a ride code, so results that record a ride without a code are missed and the lock on changes is skipped. Second, a member added to a team can get another team's number, or 0 if the team is new. Both should reflect the real team and the real rides.

The filter that builds rideResultsForCurrentComps returns true only when x.RideCodeId.HasValue for a result in one of the affected competition events. The comment below it says HasRide is checked first, but the condition never calls it. A result with a recorded ride and no ride code therefore does not count, and rideResultsSpotted stays false even though results have already been given. I am widening the condition to RideCodeId.HasValue or x.HasRide(). I keep the ride-code test so nothing that is caught today stops being caught. I am also rewriting the comment so it says what the condition actually does.

In the team-number fallback, when nextItem.TeamNumber is 0 the code takes the first member in teamMembers that has Team loaded, whatever its TeamId. That can be a member of a different team, so the new member gets the wrong number. I will also match on x.TeamId == teamId. When no loaded member of that team exists, which probably means the team was just created, I fall back to newTeam?.Number before 0. Tests should cover three cases: a result with a ride but no ride code sets the flag; a list holding members of several teams gives teamId's number; and a brand-new team gives newTeam's number.